The wrap-around logic in the horizontal level scroller is hard to read. When a child item scrolls past either edge, its local position is held in temporaries named `n` and `m`, which say nothing about which axis each one holds. Rename them so anyone maintaining the scroll loop can see at a glance what is being shifted. Behaviour must not change.

In the scroll loop, each child whose world `position.x` falls below `-demi_items_x_position` is moved forward by `nombre_level*max_espace_ui` in local space. A child beyond `demi_items_x_position` is moved back by the same amount. Both branches read `localPosition.x` into `n` and `localPosition.y` into `m`, then build a new Vector2 from them. The names hide the fact that only x moves and y is carried through unchanged. I plan to rename them `x` and `y` in both branches.

I am keeping the edit to a pure rename rather than also pulling out a helper for the repeated `transform.GetChild(i)` calls. A narrow change is easier to check as behaviour-neutral. Each pair is declared inside its own if/else-if block, so using the same names in both cannot clash. I still need to confirm that no `x` or `y` already exists in the enclosing scope, because C# rejects a local that shadows another local. Nothing outside these blocks refers to the old names. A test, or a manual check, should confirm that items still wrap at both bounds with the same offset and keep their y unchanged.